Invoice types Achat and Vente are linked to document families FournAchat and CliVente. These are general supplier-purchase and customer-sale families, not invoice-specific ones. Each invoice type should map to a family dedicated to purchase invoices or sales invoices, so invoice documents file under the right category.

Right now BRIDATOEnumTypeFacture tags each value with a BRIDATOAttributFamilleTypeIDepot attribute. Achat points to BRIDATOEnumFamilleType.FournAchat and Vente points to BRIDATOEnumFamilleType.CliVente. Those families probably cover supplier or customer purchase and sale documents in general. So anything that resolves a family from an invoice type puts invoices into that broader bucket. I want Achat and Vente to map to invoice-specific family values instead. The underscore-prefixed upper-case naming of those values is unclear, but they are the right targets, and this has to land together with their definition in BRIDATOEnumFamilleType. I keep the attribute approach and only change its argument. That way the Description strings and the numeric values 1 and 2 stay the same, and persisted invoice types are unaffected.

I still need to check every caller that reads this attribute. It is worth looking at whether any code or stored data expects FournAchat or CliVente for invoices. Existing documents may need reclassification. A test should confirm that reading the attribute for Achat and for Vente returns the new invoice families.